LocalSound has a public field that lets it manage an AudioSource other than the one on its own object. Nothing appears to need that. It also sits oddly beside the component's promise to manage "this object's" source heard from where it stands. Simplify LocalSound so it always manages its own object's AudioSource, and keep the fade and registration behaviour unchanged.

Right now LocalSound exposes a public AudioSource called source. In Awake, if that field is empty, it falls back to audio. It then reads sceneVolume from whichever source it ended up with. In Start it registers that source with AudioManager.RegisterSound. The class already carries RequireComponent(typeof(AudioSource)), so its own source is always there. The override only adds a second path: a sound that registers a source on another object while LocalSound believes it is heard from its own position. I would rather drop the field than keep it and document it. Every use then goes straight to audio, in Awake for sceneVolume and in Start for registration, and the summary stops mentioning a named source.

Before removing it, I still need to check scenes, prefabs and any code that builds LocalSound, to see whether anything assigns source. Serialized values will be silently dropped, so a scene that pointed elsewhere would change behaviour. A test should confirm that the registered player wraps the object's own AudioSource. It should also confirm that sceneVolume equals that source's volume as set before Awake, because tag fade-ins return to that value.